The `show` command prints its results out of order. All of the "no object" messages come first, and the descriptions of the objects that were found come after them. The output then does not line up with the names that were typed, which makes scripted or compared output hard to read. Each name should get one line, in the same order the names were given. With no names, every object is still listed.

Today `show` makes two passes over the requested names. The first pass prints "no object " plus the name for every name where `GameObject.Find` returns null. The second pass maps the names through `Find` again, drops the nulls and prints `Show` for the rest. So a mix of present and missing names comes out regrouped, with every miss first, and each name is looked up twice. When no names are given, it falls back to `Engine.Objects`. I want a single loop over `words.Skip(1)` that calls `Find` once and prints either the description or the miss message on the spot. The no-argument case becomes a separate check on `words.Length == 1` that lists every object as before. A repeated name still prints twice, just as it did.

While I'm here, `Show` calls `GetComponent<Renderer>()` twice, once for the sprite test and again for the fallback. I'll fetch the renderer once and test `renderer != null` for the texture-offset branch. The sprite, alpha and texture fields printed stay the same. A test should run `show` with a found name, a missing name and another found name, and check that the three lines come out in that order. It should also check that a bare `show` still lists every object.